Two spots in the pricing code use throwaway local variables that add nothing. One holds the new pricing document only to return it on the next line, and one holds a record reference only to turn it into a string. I want these simplified so the code reads more directly. Behaviour must stay exactly the same.

The method that builds the pricing document puts a new PricingApi.PricingDoc into a local called doc, with its Customer taken from model.CustomerCache[customerCacheKeyId].Customers[customerId] and its PricingDate set. It then returns doc right away and never uses it otherwise. The same thing happens in the fee calculation loop. When an entry's MarketScopeCode is "21", RecordRef is copied into an int recordRef that is used only to call ToString() and assign af_Plno. Neither local is named in a way that explains anything more than the expression it holds.

I will return the object initializer directly and assign outKey.Value.RecordRef.ToString() straight to af_Plno. The evaluation order and values stay the same. The null/empty check and the "last match wins" behaviour are not touched. No other code refers to these locals, so nothing else needs to change. Existing tests on the returned document's Customer and PricingDate, and on af_Plno when several "21" entries match, should pass unchanged.